The code refers to the members of ePropertyTypes by several different naming schemes. This field composer uses one prefixed style, and other dialogs and field definitions use different spellings, such as upper-case names or Text, Real, Code and Long. Every caller should use one consistent set of names: String, Integer, Double, Boolean and Geometry. The project should build against that set, and each field type should behave exactly as it does now.

In this composer, the refresh logic branches on m_currentField.Type using ePropertyString, ePropertyInt, ePropertyDouble and ePropertyGeometry. For string and integer fields it enables width, disables precision and forces precision to 0. For double it enables both. For geometry it disables width and zeroes it. As the comment warns, each of those writes fires a change handler that copies the value back into the field. So the branch that matches decides which of Width or Precission gets stored as 0. The only problem is the naming. I swap in the unified member names and keep every branch body as it is. I do not add alias members to the enum, because that would keep the inconsistency alive.

Other dialogs and the field-definition code need the same renames. I should check whether enum values are persisted by name or by number anywhere. A test should select each type and confirm that the enabled states and the zeroed Width or Precission stay the same.